In Enemy's rocket-firing code, the local that holds the rocket's facing angle is called xAngle, but it is a yaw about the Y axis and is passed as the Y component of the rotation vector. The name is misleading and invites mistakes, so it should say what the value really is. Behaviour must not change.

The firing routine works out a yaw in degrees with Mathf.Atan2(shotSpeedVector.x, shotSpeedVector.z), converted by 180 / Mathf.PI. The comment above it already calls this a yaw taken from the flat direction. The value goes into EnemyRocket.Init as new Vector3(0, xAngle, 0), so it sits in the Y slot, which is rotation about the vertical axis. Calling it xAngle suggests pitch about X, and someone could easily move it into the wrong component.

I only want to rename the local to yAngle at its declaration and at its one use inside Init. The arithmetic, argument order and Vector3 slot stay exactly as they are, so rockets should spawn facing the same way as before. The variable is local, so nothing outside this method refers to it and no other file needs editing. No new test is needed, because nothing observable changes. Any existing check on rocket orientation should still pass unchanged.